The analytics helper in class A3 has a few spots that park a value in a one-use local before using it: the match session id, the shop session id, and the Amplitude instance used to log events. This adds clutter without adding meaning. Tidy these spots into direct expressions, with no change to behaviour or to the events and session ids produced.

Right now, when a new match starts, the code makes a Guid into a local named session_id and then stores its string form in active_match_session. ShopStart does the same through shop_session_id before setting active_shop_session. AmplitudeEvent copies Amplitude.Instance into a local amplitude and then calls logEvent on it, passing GetHeaders().MergeLeft(dictionary). None of these locals is read a second time, so each one is just noise. I'll fold them inline: call ToString straight on System.Guid.NewGuid(), and call logEvent straight on Amplitude.Instance.

The order of evaluation is unchanged. A fresh Guid is still made each time the code runs. ShopStart's guard on active_shop_session being non-null still runs first, so nesting is still blocked. Amplitude.Instance is still read once per event. This is a purely local cleanup, so nothing else needs to change. Tests that check a new match and shop session each get a distinct non-null id, and that events still reach Amplitude with the merged headers, should cover it.